The remote boot options logic mixes up boot commands. When safe mode is requested together with another boot device such as PXE or CD/DVD, the command sent to the machine becomes some unrelated command instead of the requested one. Reading the settings back also misreports them: a safe-mode hard-drive boot, or other commands, can come back as a plain hard-drive or PXE boot. On top of that, a firmware verbosity of "verbose" is never recognised when options are read. Boot settings should be written and read back exactly as chosen.

Today, when `BootOptionsFlags.UseSafeMode` is set, the code ORs `SpecialCommand.ForceHardDriveSafeModeBoot` into `specialCommand`. On the read side it tests `ForceHardDriveBoot` and `ForcePxeBoot` with a bitwise AND and a mask comparison. That treats `SpecialCommand` as a set of bit flags. It is really a list of distinct command codes, so it is one value, not a combination. The values probably share bits. If they do, ORing safe mode into a PXE or CD/DVD command produces a different, unintended command. The masked checks would then also match codes that merely contain those bits, for example reporting a safe-mode boot as a hard-drive boot.

The fix treats the field as a single value. Safe mode only makes sense as a hard-drive variant. So I switch to it only when nothing else was chosen (`NOP`) or a plain hard-drive boot was chosen. Otherwise the request to boot a specific device wins and the safe-mode flag is ignored. I prefer this over raising an error, because the caller's device choice is the more important intent. On read, I replace the masked tests with plain equality.

For verbosity, the read path handles only `FirmwareVerbosityScreen` and returns early. I add a second check: mask with the same field and compare the result to `FirmwareVerbosityVerbose`, so that verbose reads back as `FirmwareVerbosityEnum.Verbose`. Tests should cover these cases:
- safe mode alone gives the safe-mode command;
- safe mode plus hard drive gives the safe-mode command;
- safe mode plus PXE or CD stays PXE or CD;
- reading a safe-mode command is not reported as a hard-drive boot;
- verbose verbosity round-trips.